The ClipWhiteControl code is hard to read. Local variable names are cryptic ("clpable", "pf", "pg", "sizearr"). The four line segments that build the clip box are named lineTop, lineRight, lineBottom and lineLeft, but those names do not match the edges they actually draw, which misleads anyone maintaining the geometry. The serializer also calls ToString on a value that is already a string. I want these names to describe what the values are and the redundant call gone. Rendering, canvas placement and serialized output must not change.

Today, in OnSetCansvasChanged, the sender is cast to ClipWhiteControl and held in a variable called clpable. The handler writes the new value back and then positions the control using SetPoint, not the CanvasX or CanvasY value that raised the event. The name clpable is unclear at best. Renaming it to ctrl makes the handler read plainly and changes nothing else.

The geometry block is the part I care about most. It builds a closed PathFigure from StartPoint and adds segments to LeftBottomPoint, EndPoint, TopRightPoint and back to StartPoint. The comment above it already says the figure traces those four points in cyclic order. The segments, though, are called lineTop, lineRight, lineBottom and lineLeft. The first of them runs from StartPoint down to LeftBottomPoint, which reads more like a left edge than a top one. So the names give a picture of the shape that the points contradict. A reader who trusts the names could reorder or "fix" the wrong segment.

I could rename them to the edges they seem to draw. But the four corner points can probably be moved independently, so the quad need not stay axis-aligned, and any compass-style label stays fragile. Numbering them lineSegment1 through lineSegment4 in drawing order ties each name to its place in the sequence. That place is the one thing the comment says must stay fixed. For the same reason, pf becomes figure and pg becomes geometry. These are just what the objects are, and PathData and ApplyOverViewData receive exactly the same instance as before.

Two smaller cleanups come along. In Serialize, GetType().Name is already a string, so the trailing ToString is a no-op. Dropping it cannot change the value written to serObj.Name. In the deserializer, sizearr becomes sizes. The Split on delimiterChars2 with RemoveEmptyEntries and the use of its First element for LineSize stay the same.

The edge cases are all about not changing behaviour. The PaintSet.None branch still sets FillColor to null and figure.IsFilled to false. The later check on Paint still clears FillColor. IsClosed stays true, and the segment order is untouched. Every rename is local to its method, so nothing outside this file should need to change. I will still search the project for any reflection- or string-based reference to these locals. There should be none, but it is a cheap check.

A test should pin down what the renames must preserve. Generating the path for a ClipWhiteControl with known corner points should produce one closed figure starting at StartPoint. It should have four line segments ending at LeftBottomPoint, EndPoint, TopRightPoint and StartPoint, in that order. With Paint set to PaintSet.None, the figure should not be filled and FillColor should be null. A Serialize then deserialize round trip should give back the same LineSize, paint state and start and end points, with Name equal to the type name. Raising the canvas property change should place the control at SetPoint's X and Y.